The WorkOrderListView page carries a pile of using directives for namespaces it does not use, among them authorization controls, converters, fonts, forms, dots, windows and workers, plus an AuthorizationPermissionType alias. This clutters the file and drags in unneeded dependencies. It should keep only the imports the page actually needs.

This part of WorkOrderListView only declares the partial class deriving from BaseContentPage. Its usings cover many Retread.Mobile namespaces: Controls.Authorization, Maui.Converters, Mvvm.Bases, Mvvm.Models.Workers, Services.Fonts, Services.Forms, and the ViewModels Authorization, Dots and Windows namespaces, plus an alias for AuthorizationPermissionType. The page is being reworked across its partial files, which are trimming their own stale usings, and nothing here appears to need those namespaces. I am keeping Microsoft.Extensions.DependencyInjection, Api.Models, Mvvm.Models, Mvvm.Services, Mvvm.ViewModels and Mvvm.ViewModels.Collection, since the rest of this file probably still relies on them.

The risk is that something in this file still uses a type from a dropped namespace, or the alias, and would stop compiling. Removing the alias also changes nothing for the other partial files, because a using alias applies only within its own file. The check is a clean build of the project, which confirms that every remaining reference still resolves.